The Monitoring code for the controller's own CAN node and its controller helper (firmware flash, saves, LED output, self-test) expects the globals to carry a controller helper and an LED setting, and these globals have neither. The controller's probe for another controller on the bus needs to build and work, without changing how the LED shows alarm severity.

The globals class already sets a precedent with PmsMgr: a field that the middle version's code registers with but that nothing here creates, so it stays null. The bus is moving from the CanOpen.Nodes NodeCompas to the Monitoring one, which is built from these globals and the CANOpen bus. ControllerHelper, which sits next to it, probably reads a helper instance and its SetLedAndStatus reads an LED behaviour from the globals. Neither member exists yet, so that code cannot compile against these globals.

I will add both as plain public fields, following the PmsMgr pattern, rather than building a real helper or a stub. Nothing here constructs a ControllerHelper, so that field stays null. Anything that dereferences it still needs a look, to check it tolerates null. LedBehaviour keeps its default, which the field comment gives as Error. With Error the LED shows the overall alarm severity as Global does, so the LED output does not change.

The rest of the work is on the bus: it must expose its physical channel and its NodeCompas, and it must route node 127's SDO upload responses to NodeCompas.NewSdoResponse. A test should pin down the probe itself. When an expedited upload response for 0xFEFE sub 1 arrives on COB-ID 0x580+127 after AskToDetectOtherNode, OtherNodeCompasDetected must become true.